The bridge class is hard to read and maintain. Its locals carry meaningless names (f1, r1, q1, u4, t4, x4, l4, y4, f4d4 and more), whole blocks are indented one level too deep, a type alias hides a plain string callback, and the method that asks a bridge who it is has an odd name that does not describe it. Please make this code readable: descriptive local names, consistent indentation, no needless alias or extra parentheses, and a clear method name. Behaviour, console messages and return values must stay exactly the same. Update every caller of the renamed method.

This class talks to a Hue bridge over HTTP. It resolves the bridge's identity from GET /api, pairs by POSTing a devicetype to get a username, and rebuilds its device tree from /api/0/resource. It also decodes event-stream messages and throttles PUTs. The logic is fine, but reading it is hard work. Locals are named f1, r1, q1, r3, f3, d3, y3, and in GetTree there is u4, t4, x4, l4, y4, f4d4, h4, j4, a4 and z4. The method that resolves the bridge is called MeResolveHello. The console field and UpdateConsole parameter use a file-level alias, _Text, for System.Action<string>. Several bodies sit one indent level deeper than their enclosing block. The cause is naming and layout, not behaviour, so the work is a faithful rename.

I am giving each local the name of what it holds. Each HTTP result tuple becomes reply. The parsed hello object becomes hello and its id becomes id. The pairing body becomes request, the first array element becomes answer, and the extracted name becomes username. In GetTree the names follow the data flow: data, objects, byId, before, seen, reachable and groupNames, and the loop variables become device and hueDevice. MapZigbeeProfiles' dictionary becomes connected, and the event decoder's loop variables become message and entry. MeResolveHello becomes Verify, because callers use it as a yes/no check on whether the address really is a bridge. I am keeping the existing tuple shape (text, outcome, status, reason) rather than introducing a result type. That would be a wider change than a readability pass needs. ReportOutcome already accepts the tuple as it is.

I am dropping the _Text alias and writing Action<string> directly. DateTime is already used unqualified in this file, so System is probably imported and Action resolves without extra qualification. Still, I will make sure it compiles. The cast in the send loop loses one outer pair of parentheses. Member access binds tighter than a cast, so (int) still applies to TotalMilliseconds of the time difference, and the value is unchanged. In the pairing error message, the extra parentheses around the description lookup can go. The null-coalescing fallback "no username present" still applies to the same expression.

There are a few scope points to check. In GetTree, two sequential foreach loops both use device. That is legal in C# because their scopes do not overlap. The lambda parameter d in the before dictionary must not clash with any enclosing local, and it does not. Each method declares its own reply, so there is no shadowing across methods. The order of the Map* calls stays the same, and so do the arguments passed to each. The same holds for the isPresent assignment driven by seen, the isOnline flag, and the AnnounceChange comparison of the before and after ToString values.

The rename of MeResolveHello reaches outside this file. The bridge-registration code calls bridge.MeResolveHello() right after UpdateConsole, and that call becomes bridge.Verify(). I still need to search the project for any other references, including reflection or string lookups, before I rename it.

Since nothing should change in behaviour, tests should confirm that. Verify should return true and fill in BridgeId, Name, Model and Firmware from a hello reply. It should return false on a non-Ok outcome, on empty text, or on a missing bridgeid, and it should log the same console text as before. Pairing should return false and log the bridge's error description, or "no username present" when none is given. On success it should pass the username to UpdateLink. GetTree should mark presence, call RefreshAvailability and announce only the devices whose string form changed. The event decoder should rebuild the tree only when an add, a delete, or an effective update arrives.